Deleting a MireMex mapping from the configuration tree fails or acts on the wrong object, because the wrong ancestor node is treated as the workbook. The handling for a cube server node in the tree also assumes one fixed position and can fail when the node sits somewhere else. Both actions should find the right workbook, or do nothing when the node is not where they expect it.

In the mapping-delete handler, once the user confirms the question, the code casts tvKonfiguracja.CurrentNode.Parent.Tag to KonfiguracjaNode and uses its Obj as the workbook. It then passes that to MenadzerDanychSkoroszytu.Instance.Odczytaj. The mapping node is probably not a direct child of the workbook but sits under a grouping node, so the parent's Obj is not the workbook. The grandparent is. I will read CurrentNode.Parent.Parent.Tag instead. The ZmapowanyMireMex still comes from the current node's own tag. I would like to confirm the tree layout that builds mapping nodes so I know the grandparent is always the workbook.

In the cube-server branch, the code walks three levels up with currentNode.Parent.Parent.Parent, which is only right for one specific placement. I will check TypWezla on the direct parent first and break out of the case unless it equals TypWezlaKonfiguracji.Skoroszyt_MireMex. That way the cast never runs unless the direct parent is a workbook node. This guard is less work than working out every placement, and it leaves a skipped action rather than a crash. Tests should cover deleting a mapping, so that the data is read and updated for the right workbook. They should also check that the cube-server action is a no-op under a parent of another type.